A lightning point that has already dropped below zero blood keeps reacting to later hits. Each further hit calls destroyThis on the parent MatouMove chain again and spawns another reward. A lightning point should destroy its chain and drop exactly one reward, on the hit that first takes it below zero.

Right now the damage handler subtracts damage from blood, flashes, and then checks only whether blood is below zero. Nothing records that the point has already died. Every hit that lands while it is still in the scene passes that check again. Each such hit asks the parent's MatouMove to destroy the chain and instantiates another awardPrefab at thisTransform.position. I could add a dead flag, but the existing state already answers the question. If blood is now below zero and blood plus damage, the value before this hit, was zero or more, then this is the crossing hit.

The strict "below zero" rule stays. A hit that lands exactly on 0 still does not destroy it, and the next hit then counts as the crossing one. Flash still plays on every hit. A test should hit the point past zero and then hit it again. It should assert that only one reward is spawned and destroyThis is called once. It should also check that a hit landing exactly on 0 triggers neither.